A local variable in the schema and database ID check of the publish plug-in is misspelled as "machingDatabaseID". The same kind of typo appears elsewhere in related code ("forceCreare", "treeNameElemens", "referencedAssemlies"). These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The check loops over status.DatabaseID. For each index it compares the entry against appl.Document.DBConnection.DatabaseID. On a match it sets a local Boolean and then compares status.SchemaVersions at the same index against the document's schema version. After the loop, if the flag is still false, the code sets the "DatabaseIdDifferentInDSAAndCMS_PubPlugin" message. That also covers the case where the server reports no databases and the loop never runs. The flag is spelled "machingDatabaseID", which is only a typo for "matching". It is local to this method, so I only need to rename the declaration, the assignment inside the loop and the negated test after it.

The rename must not touch the loop bounds, the parallel-array indexing or any of the message keys. I am fixing the same kind of misspelling in the other spots at the same time, so the whole cleanup goes in together. A private field and a public parameter are among them, so I should search for any other references before building. I see no need for a new test. The existing behaviour of the matching, mismatched-schema and empty-array paths should stay the same, and a build proves the rename is complete.